The store screen was reworked into a vessel scheme over a carousel, with a parts store that opens for one detail type. The boolean on the method that opens it is still called onlyBathyscaphes, which no longer describes what callers ask for: opening the store on its selected tab. The parameter name should say that, so call sites read correctly.

ShowBathyscapheStore takes a DetailType and a bool. It packs them into the screen data under "dtk" and "onl_bts", then shows the existing node or the StoreScreen. StoreScreen still reads those keys through detailTypeKey and onlyBathyscaphesKey. In the reworked store there is no longer a mode that lists only vessels. What the flag now means to callers is "open on the selected tab", so the parameter name is misleading. I am renaming only the parameter to showSelectedTab and keeping the "onl_bts" key. Changing the key would mean editing StoreScreen's constant and the "onl_bts" literal in this method together, with no gain in behaviour.

The default stays false, and the argument's position and type do not change, so positional callers are unaffected. Any caller that uses the named argument onlyBathyscaphes will stop compiling and needs updating, so I still need to search for those. Inside StoreScreen the field is still called onlyBathyscaphes. Renaming it to match would be a good follow-up. A test should check that passing true still places true under "onl_bts" and that the DetailType still goes under "dtk".